Pushing user data to devices skips, or runs wrongly, the WDMS/ADMS upload step. Whether that step runs should follow the real state of the WDMS/ADMS connection, not just whether a WDMS device happens to be in the selection. Otherwise server-managed devices get out of sync. The unused DevExpress imports should also be cleaned out of the user upload code.

Today the scheduling step calls AWDMS_UploadProcess when isHasWDMSDevice is true or commandUpload is non-empty. The comment notes the second condition also covers mode-12 devices. The problem is that isHasWDMSDevice only says a WDMS device is among the selected ones. It says nothing about whether the WDMS/ADMS service is actually connected. So I gate the step on isWDMSConnected instead and keep the commandUpload.Count > 0 clause, so mode-12-only selections still reach the upload. I'd rather not add the connection check inside AWDMS_UploadProcess. The decision belongs at this call site, where the other conditions already sit.

Edge cases: if the connection is up but no WDMS device is selected, the step now runs anyway. AWDMS_UploadProcess probably copes with an empty target set, but that still needs a look. Where isWDMSConnected is assigned before this point also needs checking. While I'm here, I'm dropping the unused DevExpress.Mvvm.UI.Native using, and the unused DevExpress usings in the sibling file. A test should pin down which combinations of connection state and commandUpload contents trigger the WDMS/ADMS upload.